On Mono under Linux, the list of sale images bound to datlstOverImages holds whole paths, not file names. Image links built from those entries break. The page should list bare file names on Windows and on Unix alike.

The page collects the *.gif and then the *.jpg files from MapPath("./Image/Sale/") with Directory.GetFiles. That call returns full paths. To strip each one to its file name, the code takes the part after the last backslash. On Unix the paths use "/", so LastIndexOf("\\") returns -1. The +1 then makes the start index 0, and the whole path goes into fileList. I want to split on Path.DirectorySeparatorChar, which is "\" on Windows and "/" on Unix. The gif loop and the jpg loop both have the same code, so both need the fix. This keeps the loops' shape and changes only the separator. Path.GetFileName would also work, but the narrower edit is enough here.

One edge case is a file name that contains a literal backslash on Unix. It is unlikely for these images, and with the new split it still comes out right. Other pages in the project probably strip paths the same way and still need a look. A test should bind the list on Mono and check that each item is a bare name such as something.gif, with no directory part.